The managed licensing wrapper can load the native licence library and look up exports by name, but it cannot yet call the library's entry points for the ABI version, the machine fingerprint, verdict verification or licence verification. Higher-level code needs typed managed calls for these, matching the native signatures and the record layouts already checked against the contract, so it can use the library directly.

Today NativeLicense resolves symbols through Export, which calls NativeLibrary.GetExport on whatever Library() returns, and it has a routine that compares the marshalled size and field offsets of the two records with the contract. Nothing invokes the native functions yet. Because the library handle comes from Library() at run time rather than a fixed DllImport name, I want each binding to go through Export and call the pointer as a delegate* unmanaged. Using nameof for the export name ties each wrapper's name to its symbol, so a rename cannot quietly drift out of step.

The signatures have to match the native side exactly: uint for the version, int status codes, nuint for buffer lengths so it tracks size_t, long for the timestamp, and raw pointers to AkVerdictInfo and AkLicenseInfo, whose layouts the existing comparison already guards. The fingerprint call takes 32-byte buffers, which callers must supply. Probably callers elsewhere still need updating to use these. A test should pin down that the reported ABI version is the expected one and that the layout comparison returns null before any verify call is made.